When a function test run fails in the test form, the database connection opened for that run stays open. Repeated failing tests can leave connections behind. Any connection the test opened should be closed when the run fails, and the failure should still be reported as it is now.

In btnTest_Click the connection comes from SDDBConnection.GetConnection and lives in a local declared inside the try block. When anything after that throws, such as the query or the result handling, the catch block marks the run failed with SetImages(false) and shows the message. It cannot reach the connection, so it never closes it. To fix this I lift the connection into a nullable IDbConnection declared before the try, assign it where it is created, and call con?.Close() in the catch. The null-conditional covers exceptions thrown before the connection exists, or when GetConnection returns null.

A using block or a finally would also close the connection on success. I have not yet checked what the success path does with con, so I leave it alone and limit this to the failure path. A test should force a query error after the connection opens and check that the connection ends up closed. It should also check that a failure before the connection exists still shows the error without a second exception.